When averaging tracks, the loop over tracks after the first ignores whether projecting a track onto the absolute plane succeeded. A failed or empty projection is then used as if it were valid. Averaging should instead fail cleanly, with no data, in that case.

Inside the loop from i = 1 to nbTracks, each LocalTrackPlaneProjection calls TryIntersectAbsolutePlane(absPlane, out projResp1), and the boolean result is thrown away. The code after it, including the absolute dot product check against the angle limit, then reads projResp1 as if it were a real projection. If the intersection fails, the out value is probably null or meaningless. That can mean a null dereference, or a wrong direction that quietly passes or fails the angle check.

The method already reports failure by setting data to null and returning false, so I follow that pattern. The method fails when TryIntersectAbsolutePlane returns false, and also when it returns true with a null projResp1, to guard against an implementation that breaks the Try contract. I don't skip the bad track and keep averaging. A track that can't be projected means the average can't be trusted, the same way a failed angle check fails the whole set. A test should cover a track that does not intersect the plane and confirm the method returns false with null data.